The test harness class publicly exposes its virtual controller and its save-file path. That lets test scripts press and release buttons directly, which bypasses the harness's own press/hold/release bookkeeping. The goal is to make both members internal to the harness, so that scripts drive input only through the harness's scripted steps and its frame-wait logic stays consistent.

The harness stores the VirtualController it receives in its constructor as a public readonly field named Controller. It also exposes SaveFile publicly, built from DataHome, "QTE Champ" and "QTEChamp.sav". When a script yields a Buttons value, the harness calls Press, records the button in held, and waits until GamePad reports it down, with waitFrames set to 2. Later it calls Release, clears held, and waits until the button is reported up. Any outside code that calls Controller.Press or Release directly does so without updating held or waitUntil. The state the harness tracks then no longer matches the real pad.

I plan to turn the field into a private readonly controller, assign it with this.controller in the constructor, and route both internal calls through it. SaveFile becomes private as well. Game, DataHome and Finished stay public. Other test files may still reference Controller or SaveFile, so I need to search for those uses. Nothing to run differently beyond a clean build; the behaviour of existing scripted tests should be unchanged.